The stage setup and per-frame update code in MOB_InGameStage is hard to read and review. Locals are called num, num2, num3, list, list2, a_limitMin and mOB_List_Note, so it is unclear which value is the chosen note chart index, the background tile margin, the tile count, or the capped scroll time. Anyone changing how background tiles or the scroll stop work has to reverse-engineer each variable first. I want these locals to have names that say what they hold, with gameplay, note timing and tile counts left exactly as they are.

Two places in MOB_InGameStage carry the opaque names. The setup block sets movement limits for the formation, picks a note chart, builds a list of background notes, and queues a single prop. The update path caps the play time before passing it to the mob, background and props managers. The comments already explain the intent: difficulties past the last chart fall back to the hardest one, the margin adds tiles to cover a 1024 unit view, the tile total covers the song's scroll plus margin plus one spare, and times start half a margin early. The variables those comments describe are num, num2 and num3, though, so a reader has to map each comment to a placeholder by hand.

Since the whole problem is naming, I rename the locals to match the comments. a_limitMin and a_limitMax become limitMin and limitMax. num in setup becomes noteDataIndex, num2 becomes bgMarginCount, num3 becomes bgCount. list becomes bgNoteList, mOB_List_Note becomes bgNote, and list2 becomes propsNoteList. In the update path, num becomes scrollEndTime and num2 becomes scrollTime. I update the comment that mentions num2/2 so it refers to bgMarginCount/2, otherwise it points at a name that no longer exists. I leave a_difficulty, a parameter, and item alone. Renaming the parameter reaches past the method body, and item is already clear enough next to propsNoteList. I am not restructuring anything, for example pulling the background list into a helper. That would mix a behaviour-sensitive change into what should be an obviously safe one.

The only change beyond renaming is dropping the explicit (float) cast on (i - bgMarginCount / 2) in the tile time. This needs care. The integer division bgMarginCount / 2 stays integer either way, so the half-margin offset still rounds down, giving 1 for a margin of 2 as in the comment's example. The int difference is then multiplied by m_bgWidth. m_bgWidth is probably a float, since it divides 512f * 2.0f and feeds CeilToInt. If so, the product promotes to float exactly as the cast did, and the result is unchanged. I will confirm the field's type before relying on that. If it turned out to be an int, the multiplication would happen in integer arithmetic before the division by scrollSpeed. For realistic tile counts and widths that gives the same value, but I would rather know than assume. Negative times for the first tiles keep working the same way, since i starts at 0 and the offset is subtracted.

Nothing outside these two method bodies should need to change. All the renamed identifiers are locals. The calls to SetMoveLimit, AddNote and SetPlayTime keep the same arguments in the same order. None of these names should be visible to serialization or the inspector, but a quick search for any reflection or string lookups on them would not hurt.

The edge cases are the ones the logic already had, and they must stay untouched. The note chart index is clamped with Mathf.Min against m_noteDataList.Length - 1. Play time is capped with Mathf.Min against the scroll end time. The outro check still compares the uncapped playTime against m_outroStartTime, not the capped scrollTime. Keeping those two variables distinct with clearer names actually makes that difference easier to see.

A test should pin down that behaviour is identical. For a fixed scroll speed, BGM length and tile width, the background list should have the same count and the same time for each entry, including the early negative times. The chart chosen for an out-of-range difficulty should still be the last one. Once play time passes scrollEndTime, the managers should receive the capped value while the outro still triggers from the real play time.